The database export code stores round-trip delay values (u_pair_12, u_pair_36, u_pair_45, u_pair_78, ui_delay_skew), and every one of them carries an explicit float cast before rounding. The same pattern shows up in the report code and the fiber loss export. These casts add noise to long lines and may trigger redundant-cast warnings. I'd like them cleaned up across these modules. The values written to the database and shown in reports must stay exactly the same, for example a delay of 25.06 still stored as 251.

Right now each delay field is cast to float, passed to DataConversion.roundOneDecimal, multiplied by 10 and cast to short before SetValue. The comment above the block says 25.06 becomes 25.1 and is stored as 251. The float cast in front of each round_trip_delay member does nothing useful. If the member is already a float, the cast is a no-op. If it is an integral type, C# widens it to float implicitly anyway. Either way it only makes five long lines harder to scan.

The (short) cast on the result has to stay. It is a real narrowing conversion, and the column expects that type, so I touch only the inner float casts. The same cleanup belongs in the sibling database writer, which uses Int16 with 10.0f and the same five fields. It also belongs in the report module, where ui_delay_skew and Limit_delay_skew are cast to double for getPassFailColorFromMargin and to float in the margin subtraction. The fiber loss writer has a (float) on Fiber_Loss_W1/W2.Value and a (byte) on a literal assigned into a byte array. I want all of these to read alike so nobody later wonders why one site casts and another does not.

The main risk is overload resolution. If roundOneDecimal has a double overload as well as a float one, dropping the cast could route a non-float field to the double version. That could change rounding at the .x5 boundary. I still need to check which overloads exist and what type the round_trip_delay members really are. The same applies to getPassFailColorFromMargin and its double parameters, and to the type of Fiber_Loss_W1.Value, since SetValue takes an object and the boxed type then reaches the column. If Value is not already float, removing that cast changes what gets stored, so I have to confirm the type first. The comments that say the delay is "converted to float" or "cast to float before rounding" may need rewording so they describe the type rather than a cast. Overflow is not my concern here. The other writer's comment notes that the delay must stay under about 3276 to fit an Int16, and nothing I do moves that limit.

A test should write a copper result with known delays, such as 25.06 and a skew value, through both database writers. It should check that the stored shorts are unchanged, 251 for the 25.06 case. A second check should confirm the report's skew margin text and pass/fail colour are the same for a value just under and just over Limit_delay_skew. A third should confirm fiber loss values round-trip with the same stored type.